When the motion detector sensitivity text box gets a number outside the slider's range, the binding rejects it with its own hard-coded range message. That message can drift from the real limits. Out-of-range values should instead show the page's normal range validation message, and they must not be saved.

Today the parse lambda for the sensitivity text box does two jobs. It calls int.Parse, which throws on text like "12a" or on overflow. It also checks the value against the track bar's Minimum and Maximum with ValidationHelpers.IsInRange. When that check fails, it throws an Exception built from GenericValidation_FieldMustBeInRange_ErrorFormat, with 0 and 1000 hard-coded as literals. Because the error comes from the binding, the value never reaches the view model. The message is therefore ad hoc, and it goes stale if Maximum in InitializeComponent changes. I'll drop the range check and keep the parse, so only non-numeric or overflowing text fails at the binding. A number out of range then passes through to the view model, and I'm relying on its range rule to produce the message. I still need to confirm that rule exists for Sensitivity.

A test should set "2000" in the _sensitivity edit and move focus away. It should then assert three things: the editor is not applied, the view model's Sensitivity error mentions 1000, and the stored MotionDetectorSensitivity keeps its earlier value.